The back-button popup shows both exit buttons, the icon one and the text one, no matter how the screen is held. Landscape should show only the icon exit button and portrait only the text one. The popup should update when the layout flips so the wrong button never appears.

BackButtonPopupHandler looks up its NoticePopUP in OnEnable, and its OnDisable is empty. Nothing in it reacts to orientation, so the exitButton and exitButtonText children keep whatever active state they were given. ResponsiveLayoutSwitcher already raises a static OnLayoutChanged event. I plan to have the handler subscribe to it in OnEnable with a SyncExitButtons method, and unsubscribe in the empty OnDisable. That way a disabled or destroyed handler doesn't leave a stale delegate on a static event. Polling the screen size in Update is another option, but it duplicates the switcher's own logic. SyncExitButtons should set exitButton active only in landscape and exitButtonText active only in portrait. It probably also needs to run once at startup, because a handler enabled after the last layout change would otherwise never sync.

The test starts with both components added and runs three frames at the default resolution. It checks that exitButton is active and exitButtonText is not. It then switches to 1080×1920, runs three more frames and checks the reverse. The resolution goes back to 1920×1080 in a finally block so a failure here doesn't leave later tests in portrait.